Picking a language from the localization sheet can show text from the wrong column: the language's position in the supported list is used as if it were its column in the grid. Empty cells can also break loading, and nothing marks the manager as loaded. Each language should get its own text.

The loader walks the first row of `grid`, adds each language name to `supportedList`, and later fills `localizedText` from `grid[dataColumnValueIndex, j]`. `dataColumnValueIndex` is probably the chosen language's index within `supportedList`. That is not the same as its grid column when the sheet has other columns, such as the key column, or columns that get skipped. So the values come from a shifted column. I'll keep a `columns` list that runs in step with `supportedList`, storing the grid column `i` for each language it adds. The value lookup then goes through `columns[dataColumnValueIndex]`. Recomputing the column from a fixed offset would break as soon as the sheet layout changes, so I'd rather record it.

The key check compares against `string.Empty`, so a null cell passes. It then reaches `localizedText.Add` as a null key, which probably throws. `string.IsNullOrEmpty` covers both cases. After the table is filled I set `isReady = true` before `OnLanguageChange` fires, so listeners see a loaded state. I should still check who reads `isReady` and whether anything resets it when the language changes again. A test should load a sheet where the key column sits before the languages and check that each language returns its own strings. It should also include a blank or null key row.